When several units are selected and the player right-clicks a point, every unit should not pile onto that same point. Each should go to the clicked point plus its own offset from the middle of the group, so a formation keeps its spacing. The existing single-unit behaviour must keep working: a right click straight above a unit still orders a move, and a right drag still sends the unit along the trail.

The current test in SelectionTests covers only one selected unit. It right-clicks at (-3, 2, 0) and checks y and x separately against ranges, then right-drags to (-1, 2, 0) and checks x lands between -1.4 and -0.8. I tighten the first check to one distance test, within 0.2 of the target, which says the same thing more simply. I also add a note that a drag ends where the button was last held, one step before release, because that is why the dragged x is allowed to fall short of -1. Nothing covers a group order yet.

For the group case, I put strong[0] back at (-3, 2, 0) and run half a second so it settles. I shift-click strong[1] to add it to the selection and right-click (0, 4, 0). With strong[0] expected to end at (-1, 5, 0) and strong[1] at (1, 3, 0), the middle of the group must be at (-2, 1, 0). That means strong[1] probably starts at (-1, 0, 0) after place(), which I still need to confirm. I allow 10 seconds of running so both units arrive. The test pins each unit to its own offset target within 0.2, not to the shared click point. The move-ordering code is not touched, so I still need to check that it already spreads units by their offsets.